Printing a clearance form through ClearancePrinter leaks GDI resources. Each print creates fonts and a string format that are never released, so repeated printing in a long-running session slowly uses up handles. Those objects should be freed once the page is drawn.

Right now the page-drawing routine in ClearancePrinter builds three Font objects (regular, bold and title) and a StringFormat for right alignment. It never disposes them, so each print leaves them for the finalizer. Font and StringFormat wrap native GDI+ handles, so printing many times can pile up handles before collection runs. The Brush is different: it comes from Brushes.Black, a shared system brush that must not be disposed, so I leave it alone.

The smallest fix is a using declaration on each of the four locals. A nested using block would also work but adds indentation for no gain. Disposal happens when the method returns, which is after all drawing, and the right-alignment setting after construction is still fine. boldFont is built from regularFont but does not depend on it afterwards, so disposing both is fine. I still need to confirm the project's C# language version allows using declarations. A test should print repeatedly and check that the GDI handle count stays flat.